The Hungarian restart-required message shows the same button caption in both places, so "restart later" is labelled with the restart-now button's text. Users get a misleading prompt. Each sentence should name its own button: restart-now first, restart-later second.

The Hungarian RestartRequired string uses {0} twice, and its doc comment says this is deliberate: the same argument fills both slots. The message offers two choices, though, one to restart now and one to restart later. Filling both with a single caption cannot name two different buttons. The second slot should take the restart-later caption, so I switch it to {1} and update the comment to say {0} and {1} take the restart-now and restart-later captions, in that order.

Every caller's string.Format then has to pass two arguments. Otherwise {1} throws a FormatException. I still need to check how the call site formats this property and whether other language classes use the same placeholder layout, because all translations should share one argument order. A test should format RestartRequired with two different captions and check that each appears once, in the right place.